In the loop of NewsPopupHandler that builds the news list, the clone made from the m_news_node template sits in a local just called "obj". That name says nothing about what the object is. In a block that also handles lastGameObject, a NewsItem, a UIPanel and nodePosition, it makes the placement logic harder to follow. Please give that local a descriptive name so the loop reads clearly. The behaviour must stay exactly as it is: same setup, parenting, positioning, panel removal and tracking of the previous row.

For each news entry, the loop instantiates m_news_node and activates the clone. It passes the data to the clone's NewsItem and parents the clone under the template's parent with unit scale. It then positions the clone: the first row goes at nodePosition, and later rows go below the previous one by the bounds height of lastGameObject plus NEWS_OFFSET. The clone's own UIPanel is removed if present, and the clone becomes lastGameObject and the new nodePosition. All of this runs through a variable named obj, which reads poorly next to lastGameObject and the other locals.

I'll rename obj to newsNode. It ties the clone to its m_news_node template and matches the "node" wording in the nearby comments. I'm not pulling the body into a helper or restructuring it. A plain rename keeps the risk near zero and keeps the review trivial. Every use has to change together: the Instantiate result, SetActive, both GetComponent calls, the parent and scale assignments, both localPosition branches, and the final updates of lastGameObject and nodePosition. A missed one would fail to compile, which makes leftovers easy to catch. The variable is local to the loop body, so nothing outside depends on its name, and it needs to be checked only that the new name doesn't clash with another local in this method.

No new test is needed. Any existing check should still see the same number of rows, the same positions, and the clones' UIPanel components gone.